The penetration count for a point can come out wrong. The "first hit always counts" rule is keyed on the running count being zero. If the count is ever back at zero partway through the hits, a duplicate hit at the same distance is counted again as a new crossing. Only the genuinely first hit should get that treatment, so that inside/outside results stay right.

In the loop over collectedHits, a hit counts as a crossing when `result == 0` or its parameter differs from previousParameter within tol. The zero test is there because previousParameter starts at 0, so a real first hit at distance 0 would otherwise look like a duplicate. But `result == 0` only stands in for "no hit processed yet". The code after this branch probably adjusts result when hits share a parameter, perhaps decrementing it for touching hits with differing hitType; that still needs a look. If result can return to zero, the next hit at the same parameter gets counted as a fresh crossing, and the parity is off.

I want to track "first hit" directly with a boolean, anyHitSeen, set when a hit is first accepted. That keeps the zero-distance first hit working and no longer ties the rule to the count. Changing previousParameter's initial value to a sentinel like NaN would also work, but it depends on how DoubleCompare.Equal treats NaN, so the flag is clearer. Tests should cover a first hit at parameter 0, and a sequence where the count drops to zero followed by a repeat at the same parameter, which must not be counted again.